The projectile update code in this pool does not line up with the current shield and fusing interfaces. The shield filter compares the shield's type against the bare number 0. The inertial fuse callback is handed an already-computed impact point. The other projectile pools now pass that point to Explode as something evaluated on demand. This pool should do the same: skip shields whose type is none, and give the fuse the point in the form it now expects.

In both cast paths the projectile casts against balloons, shields and avatars. Shields are filtered with a lambda that keeps any ShieldProjector whose ShieldData.Type is not 0. ShieldData.Type is a Var<enumShieldType>, so the number 0 only works through an implicit conversion and hides which member is meant. The comment says shields of type 0 are not cast against. I write the check against enumShieldType.none so the intent is explicit and the comparison is made against the enum itself. I am assuming none is the zero member, which I still need to confirm in the enum, because otherwise the filter would quietly change behaviour.

On a first hit, fnInertialFusing currently receives firstHit.DynamicJustPriorToCellInPointGlobal as a value. The other pools' Explode calls now wrap that property in a lambda. The fuse delegate's signature probably changed the same way, so the point is computed only when the fuse actually needs it. I pass () => firstHit.DynamicJustPriorToCellInPointGlobal. firstHit is a local taken from gridCastReturn.FirstHit before the call, and the fuse decision runs before gridCastReturn.FinishedWithForNow(), so reading it through the closure in that window should be fine. Still, any implementation that stores the delegate for later would be a concern, and I need to check the fuse implementations for that.

A test should check that shields of type none are still skipped while other types are hit. It should also check that the inertial fuse still deactivates the projectile at the same point as before.